Several kinds of records in EMF files come out wrong when imported into a drawing. Angle arcs get meaningless start and end angles, so they draw at the wrong place or with the wrong sweep. Clip paths selected with copy mode do nothing if no clip existed before. Embedded bitmaps decode as garbage when their bitmap info is not at the one position the importer assumes. Small text records that carry a clip rectangle come out as junk characters. These records should import the way the metafile describes them, so converted drawings match the source.

The arc branch reads five ints from `record`: x, y, radius, and two angles. It then assigns the last two directly to `StartAngle` and `EndAngle`. Those two fields are IEEE floats stored in the record, not integers. The second field is a sweep relative to the start, not an end angle. Both are in degrees, while `vdArc` works in radians. So the current code treats the float bit patterns as huge integers and passes them through as radians. The fix reinterprets each int's bytes as a single with `BitConverter`, adds the sweep to the start, and converts degrees to radians. I also negate the angles, because the importer flips the y direction; the text path sets an extrusion of (0,0,-1), which points the same way. A sweep can be negative, and after negation the arc would run backwards. To keep `StartAngle` below `EndAngle`, I take the negated max as the start and the negated min as the end.

For `EMRSELECTCLIPPATH` with `RGN_COPY`, the code only clones `plHatch` into `plHatch_clip` when a clip already exists. The comment claims a null clip stays null, but copy mode means "replace the clip with the current path", whatever was there before. With the guard in place, a file whose first clip operation is a copy never gets a clip at all. I drop the guard so the current path is always cloned. The other combine modes in the else branch stay as they are.

The bitmap branch builds a standalone BMP in memory. It writes a 14-byte file header, then copies the record from byte 72 to the end, and computes the file size and pixel offset the same way. The 72 is a fixed guess at where the BITMAPINFO starts. The record already says where that is, in `offBmiSrc`. That offset counts from the start of the record, including the 8-byte type and size header, while `arr` and `dataSize` apparently count from after that header. The hard-coded 72 matches an `offBmiSrc` of 80, which fits that reading. So I replace 72 with `offBmiSrc - 8` in all three places. The bits are still assumed to be the last `cbBitsSrc` bytes of the record, and I leave that alone. Nothing here checks that `offBmiSrc - 8` is non-negative and within `dataSize`. That probably deserves a look, since a bad offset would throw from `Write`.

For `EMRSMALLTEXTOUTA`, the characters are read at the offset of `cString`. Unless `SMALLTEXT_TYPE_WITHOUT_CLIP` is set, though, a clip rectangle comes before the characters. Reading at the fixed offset picks up the rectangle's bytes as text. I compute a `textOff` that adds the size of `RECTL` when the flag is clear. That one value feeds both the `Fits` bounds check and the ANSI and Unicode string reads, so the check always matches what is actually read. I don't apply the clip rectangle itself; I only skip it.

Keeping these four fixes together makes sense because each one is about reading record fields at the right place and with the right meaning. None of them needs changes elsewhere, as long as `TextOptions.SMALLTEXT_TYPE_WITHOUT_CLIP` and `RECTL` are already defined. I still need to confirm that.

Tests should cover the following:
- An angle arc with start 30 and sweep 60, giving radians for -90 to -30.
- The same arc with a negative sweep, where the ordering flips.
- A copy-mode clip-path select with no prior clip, which should leave a non-null clip.
- A bitmap record whose `offBmiSrc` is not 80, which should decode to the right image.
- Small text records with and without the without-clip flag, in both ANSI and wide forms, each producing the expected string.